The property getters that read values such as the VCXO center, allowed channels, SSI format and the firmware checksums wrap each native `Module1` call in a `(uint)` cast. Those casts add clutter and could hide a sign mismatch. The getters should assign the results directly, with the same values.

Right now each getter checks whether `_base` (or `version`) is non-null. If it is, the getter calls the matching `Module1` function, such as `update_base_get_vcxo_center`, `update_base_get_allowed_channels`, `update_base_get_ssi_format` or the `firmware_version_get_*_checksum` family, and casts the result to `uint` before storing it in a local `uint`. These functions probably already return an unsigned type, so the cast only adds noise. It could also silently reinterpret a signed value if a signature ever drifted.

I'll drop the casts and assign the results directly, rather than keep them as a safeguard. If any of these functions returns a signed type, the compiler will reject the implicit conversion. That exposes the mismatch instead of masking it, so a clean build confirms the return types. I'm leaving the null branches untouched. The same cleanup applies to the firmware-version checksum getters in the other file. Tests should show that each property returns the same value as before for known inputs.